In the enemy walking logic, the local flag that records whether a raycast found solid ground ahead of the enemy's feet is called `lin`, which says nothing about its purpose. It should get a descriptive name so the edge-detection code reads clearly, with behaviour left exactly as it is.

The enemy casts a line from just ahead of its body, offset by `faceT * m_width / 2 * 1.5f`, down to `m_walkHight` below, against the ground, bground, box and dbox layers. It loops over the hits, and the first non-trigger collider sets a local int to 1 and breaks. If the int is still 0, the enemy stops walking (`isWalk = 0`) and resets `standT` to `standTime`, so it never steps off a ledge. That int is named `lin`, which hides its meaning. Only the Chinese comment hints at it, and that comment is about the check rather than the variable.

I'm renaming it to `groundAhead` so the later test reads as "no ground ahead, stop". I'm keeping it an int holding 0 or 1 instead of converting it to a bool. The rename is purely local, so behaviour stays identical and nothing outside this block needs to change. No new test is needed beyond confirming that enemies still halt at edges.